When the lithography contents scene is torn down, its controller stays subscribed to the InputManager singleton's button and left analog stick callbacks. Later input then reaches a destroyed object. Leaving the scene should fully release those input hooks so no stale handlers fire.

LithographyContentsController probably subscribes its handlers to the persistent InputManager singleton during setup. These are InputButtonDownCallback, InputButtonUpCallback, InputAnalogStickLCallback and InputAnalogStickLReleaseCallback. Nothing removes them when the component goes away. The singleton outlives the scene, so its delegate lists keep references to the dead controller. Later presses then invoke methods on a destroyed MonoBehaviour, and re-entering the scene stacks duplicate handlers.

The fix is an OnDestroy that unsubscribes those same four handlers with -=. That pairs with the subscription and runs in every teardown path. Removing a handler that was never added is harmless. The Shooting controller gets the same treatment and the Farm controller unsubscribes its InputButtonDownCallback the same way, so the pattern stays consistent. I still need to check whether InputManager.Instance can be null or already destroyed during application quit, since accessing it in OnDestroy could then fail or create a new instance. A test should load and unload the scene repeatedly. After each unload, the InputManager should hold no handlers from this controller, and input should not trigger exceptions.